Anyone who is not logged in as a student can call the endpoint that returns an instructor's announcements as JSON and get real data back. The picture upload also accepts any file type and keeps the uploader's own file name. Anonymous callers should get an empty list. Only image files should be stored, each under a name the server chooses.

GetJsonData looks up the user by first name, finds the Instructor and that instructor's SClasses, and returns their announcements. It never checks Session["Student"]. I want to return an empty list of Announcement with AllowGet when there is no student in the session. An unauthorized status is the other option, but an empty JSON array keeps the response shape the page's script probably expects. The test should assert exactly "[]" for an anonymous browser and real announcements for a logged-in student.

The upload loop takes Path.GetFileName of the posted name and writes it under ~/Content/dp/, so the stored name and extension are whatever the client sent. I'll lower-case the extension and allow only .jpg, .jpeg, .png and .gif. Empty names and anything else get skipped with continue. The file name becomes a new Guid plus the extension. I still need to confirm that the code after the directory check saves and records this new fileName in Users.Image. Tests can no longer predict file names, so they should read Image from the database and check that it changes on upload and that the file exists, both at registration and on change.